Several test helpers and the shuttle setup each build a kinematic body the same way. Each one makes the object, sets its position and layer, adds a kinematic rigidbody and adds a box collider. This repeated setup is noisy and easy to get subtly wrong. I want one shared way to make such a body, so each test only states what differs: name, layer, size and position.

The Tube helper in SpawnerTests makes a GameObject, sets its position to `at`, puts it on LevelScene.EnemyLayer, adds a kinematic Rigidbody and calls LevelScene.Box with a 1×2×1 size. Only after that does it add the MonsterTube. Much the same steps appear in CombatTests, WeaponTests, TargetingTests, DamageTests and BuildShuttle, with only the name, layer, size and position changing, except that the pod in CombatTests sets no position and TargetingTests adds a bare BoxCollider instead of calling Box.

I'll put a static helper on LevelScene next to Box, since Box already lives there and the tests already reach into LevelScene. It will take the name, layer, size and an optional position that defaults to the origin, because the pod in CombatTests never set a position. It returns the GameObject so callers can chain AddComponent or GetComponent. TargetingTests used to add a bare BoxCollider with no Box call. I should check that Box with Vector3.one yields an equivalent collider, since Box's body is not shown here. Tube just swaps in the call, and the rest stays as it is. Existing tests are the check: they should pass unchanged.